In the bar scale change handler, the undo/redo snapshot variables are misnamed: the one called "new" holds the bar's current scale and the one called "old" holds the requested scale. Undo already behaves correctly, but the names invite a future "fix" that would break it.

Right now `CBarUndoRedo新` is built from `小节.小节缩放`, the scale before the change. `CBarUndoRedo旧` is built from `倍率`, the incoming value. They go to the `CUndoRedoCell` constructor in the order 新, 旧. So the first argument does carry the current scale, as the comment above says. Undo via `t小节长度变更Undo` should therefore restore the prior value. The behaviour is right, but each name says the opposite of what the variable holds. Someone who trusts the names could easily swap the arguments and silently invert undo and redo.

I'll swap the names only. 旧 gets `小节.小节缩放`, 新 gets `倍率`, and the constructor receives 旧 then 新. The argument order and the values stay exactly as they are, so the runtime behaviour does not change. That is why I rename rather than touch the arguments.

A test should change a bar's scale, then undo and check the original `小节缩放` comes back. It should then redo and check the new value is applied. The test must pass both before and after the rename.